Closing a session crashes the program under Mono, because the timer thread that pushes vote counts cannot be stopped the way it is today. Ending a session, including one whose vote is paused, should always shut the timer down cleanly and return without hanging. The hot backup should also be started when the session manager initialises, and it should receive the new session and every voter as they are registered, so it mirrors the live session. While a vote is paused, the vote-status shape should show the pending status.

Today, when the session manager closes, it interrupts the timer thread and then calls `Abort` on it. The comment explains the interrupt as a way to wake the thread from sleep so the abort can end it. Under Mono, aborting a thread crashes the process, so I need a cooperative stop. I'll set a stop flag that the `InternalTimer` loop checks, keep the `Interrupt` to cut a sleep short, then `Join` so the thread is really gone before I null it. The catch is the pause feature: pausing suspends the timer thread, and a suspended thread never reaches its flag check, so `Join` would hang. If `ThreadState` has `Suspended` set, I'll `Resume` it first. The same stop sequence, without the `Interrupt`, goes where a new timer replaces an old one. There the flag is cleared just before the new thread starts, so an earlier stop is not undone. I still need to confirm that the timer loop reads the flag on every pass and handles the interrupt without leaving the loop in a bad state.

For the hot backup, I'll start it in `Init`, once the form is known. Then I'll mirror the two events that shape a session: creating the `DataSession`, with its mode and sharing numbers, and each `AddVoter`. I'll send each voter before the local add, so the backup sees it even when the local add fails. I should check that sending to the backup is harmless when no backup is connected.

The pause path currently sets the vote-status shape to `VOTESTATUS_PAUSE`. I'll switch it to `PENDING`, which is probably the value the renderer recognises for a paused vote.

Tests should pin down a few behaviours. Closing a session while a vote is running, and while it is paused, should return promptly. No timer thread should survive the close. Restarting a vote should leave exactly one timer running.